When an admin opens the export terms-filter dialog, two things go wrong. First, the dictionary-status label and the filtering can come out wrong: the cache may not hold the whole dictionary, and terms that are in the dictionary are not always filtered out. Second, the admin layout has one extra option that pushes controls down, so the buttons fall outside the window. Every opening should cache the whole dictionary, filter correctly, and show all buttons.

Right now InitializeDictionaryCache can be entered from both a background thread and the UI thread, per the comment I'm adding beside the new lock. The only guard is the plain dictionaryCacheInitialized bool. It isn't volatile and has no lock around it, so both threads can pass the check and build dictionaryCache at the same time. A half-built cache then gives a wrong count in the "词库状态" label, or lets dictionary terms slip through GetFilteredTerms. I'll add a dedicated lock object and wrap the initializer body in it, so only one thread builds the cache. I'll also make the flag volatile so the early-exit check sees the other thread's write. I'm not switching to Lazy<T> or reworking the threading, because a lock keeps the existing flag-based early return intact. Separately, the form size uses 520 for admins and 600 otherwise, which is backwards. The admin layout has an extra option that shifts the lower controls down by 30 pixels, so the admin height should be 630.

The test should use a large dictionary of 20000 entries so the race has time to show, plus one term that isn't in it. It should open the admin dialog repeatedly and wait until the status no longer says "正在初始化". Then it asserts the exact status text "词库状态: 已缓存 20000 条词库记录 ✓", asserts that only "Zoom Extents" remains after filtering, and checks that every Button's Bottom fits within ClientSize.Height.